The method that every UI string goes through to look up its localized text has an unreadable, meaningless name. Every message box, tooltip, title and status text calls it, often several times per line, so those call sites are very hard to read, review or search. The lookup should be reachable under a clear, conventional name, GetText, that developers call directly. This should hold for all its overloads and every caller in the project, so that localization calls are easy to spot. The text shown to users must stay exactly as it is.

Today this class builds its user-facing text by calling a static method on the strings class in the `_x__xx_xxx___x_xxxxx__xx` namespace, currently named `___xxx__xx____xx_xx_x`. It is used in several forms. One takes a key, an integer and a bool, as in the single-thought message and the error titles passed to `_xxx__xxxxxx_x___xxxx_`. One takes a key, an integer and a string array, as in the `count__ > 1` branch, where `count__.ToString()` is packed into the array. One takes a key and a single string argument, as in the later count helpers that pass `count__.ToString()` directly. The keys come from `___xx__x_x___xx__x_xxx_x`, and sometimes from `____x_x___xxx_x__x__xx_x` when a count is involved. The name tells a reader nothing, so it is easy to confuse with the many other similarly shaped identifiers around it.

The problem is readability, not behaviour. Because the lookup is the most common call in UI code, its opaque name makes every dialog and error path harder to follow. Other files reach the same lookup through different names, such as `_xx_xx_xxx_x___x_xxxx___`, `__xxx_x______x__x_x_x_x` and `___x___xxx_x_______xxxx`, and those need the same treatment. I want one recognisable name, GetText, everywhere.

I am choosing a straight rename of the method and all its overloads rather than adding a GetText wrapper that forwards to the old name. A wrapper would leave two entry points, and the old one would keep appearing in new code. A rename lets the compiler find every caller I miss. I will not touch the arguments. The key expressions, the integer in the second position (1 in the first branch, 0 in the later helpers), the bool flags and the string arrays all stay byte for byte as they are. The concatenations with `_x__xx_xxxxxx____xxxxx_x` from `Enumerable.First` and the fallback to `base.__xxxxxxxxxx_xxx_x__x___` also stay as they are.

Edge cases are mostly about overloads. The three-argument overloads differ only in whether the last parameter is a bool or a string array. The two-argument form takes a plain string. Since every overload gets the same new name with unchanged parameter lists, overload resolution should pick the same targets as before. It is worth confirming that no other member of that class is already called GetText with a clashing signature. I should also check whether anything finds this method through reflection or a string name, because a rename would silently break that. If any of these call forms turns out to be an extension method, that is worth checking too.

Beyond this file, every caller across the project has to move to the new name in the same change, or the build breaks. That includes the theme dialog code, the application startup and update prompts, and the zoom or title text in the block view. It also includes further callers I still need to track down with a project-wide search for each old name.

For tests, compiling the whole solution is the main check that no call site is left behind. Beyond that, a test should confirm that the lookup returns the same strings as before for a sample of keys in each overload form. That covers the bool form, the string-array form with a count substituted, and the single-string form. The results for `count__ == 1` and `count__ > 1` should both stay unchanged, so that localized output and plural handling are not affected.